The range selector preselects and offers the school option to the wrong users. Users whose organization type is not a school get the school option, and users who do belong to a school do not. Only school users should see the school option, with it preselected, so their default range matches their organization.

When the range list is built, the code reads the root-org-existence config and then adds a school entry to RangeList, marked as the default choice, only when currentUser.orgType does not equal the string form of OrganizationTypeEnum.School. The comment says the same, so the comment and the check share one mistake: the test is negated. The fix is to drop the negation so the entry is added exactly when the org type equals the School string, and to correct the comment to match.

I'm keeping the existing comparison through EnumUtils.EnumToString rather than switching to another style, since it is already used there. Equals on orgType throws if orgType is null. I'm not changing that, but it probably deserves a look. Nearby branches for other org types may have been written around the inverted check, so I need to read them to confirm they don't now add a second preselected entry. A test should check two cases. A school-type user gets the school option, preselected. A non-school user does not get it.